The international bulk payment view model cannot carry how a payment is scheduled. Its detail screen needs to say whether the payment goes now or later, and for a recurring payment, how often it repeats. Both values should be bindable so the page updates when they change.

The view model in LorvaVel.Corporate.ViewModel.InternationalPaymentBulk already exposes transaction details such as TransactionStatus and TransactionDate. Each is a string with a setter that raises OnPropertyChanged. It has nothing for the timing of the transfer. The international bulk view is being brought in line with its domestic sister view. That includes filling the recurring block from the schedule data: 1319 marks a scheduled or recurring payment, and 1307 holds the frequency code. So the page has schedule data but nowhere bindable to show it.

I am adding two string properties, TransferType and TransferFrequency, using the same backing-field and OnPropertyChanged pattern as their neighbours. TransferType reads "Transfer later" when 1319 marks a scheduled payment and "Transfer now" otherwise. TransferFrequency holds the recurring frequency. I am keeping them as plain strings, not a bool or enum, because the page only displays them and the other detail fields are strings. The place that assigns them from ScheduleData still needs a look. A test should check that setting each property raises change notification under its own name.